SaveOrderSp computes the order total by multiplying each line's xsje by int.Parse(xssl). xsje is already the line amount, so a two-unit line gets counted twice. A fractional quantity such as "1.5" makes the call throw. The total should come out the same way SaveOrderSp_MD and CrmOrder already compute it. A second path further down in the same file has the same fault. SaveOrderSp also crashes when SaveSP returns no result. In that case it should return null and pass rMsg back as it is.

Right now SaveOrderSp adds decimal.Parse(item.xsje) * int.Parse(item.xssl) for every article. The existing comment describes xsje "12.50" with xssl "2" as adding 25.00, but xsje is the line amount and not a unit price. SaveOrderSp_MD sums xsje alone, and its comment says CrmOrder's ServerBillID branch follows the same rule. So the two save paths disagree on a quantity-2 line, and a return with xssl "1.5" throws from int.Parse. The later method around line 484 copies the weighted rule with the note "Quantity-weighted like SaveOrderSp". I'll make both sum xsje alone. That matches the rule already used elsewhere and drops the int.Parse of xssl, so fractional quantities stop throwing there. I won't switch to decimal.Parse(xssl). The quantity still goes out on the article list, and the total should not be weighted by it. I'll also update the comment in SaveOrderSp_MD so it says "Like SaveOrderSp".

The second fix: SaveOrderSp dereferences spRe straight after order.SaveSP. A refusal (for example, an unknown member) then becomes a NullReferenceException and rMsg is lost. I'll guard against null the way SaveOrderSp_MD does, returning null and leaving productDecMoneyList unset, so the caller gets null plus the message. Tests should cover three cases. An order with a quantity-2 line must still settle the coupon and card amounts correctly. A return with xssl "1.5" must go through without throwing. An order for member "9999" must give null with rMsg "会员不存在:9999".